Several forms make unqualified calls to `Manager.MessageBoxManager.Show` and `GetActiveControl(Me)`. These names now resolve ambiguously or not at all, so the forms no longer build cleanly. The goal is to get them compiling again with the exact same behaviour: the same hint message box, and F1 opening the same help page.

In GetriebeTabelle, two unqualified names lean on whatever namespaces are imported. The first is `Manager.MessageBoxManager.Show`, in the guard that exits when `_kalkulation.ApplikationDefiniert` is false. The second is `GetActiveControl(Me)`, in the F1 handler that calls `gApp.OeffneNORROVIOHilfe`. Probably something in the project's imports or namespaces now exposes a second `Manager` or no longer brings `GetActiveControl` into scope. That makes these references ambiguous or unresolved.

I considered fiddling with Imports or aliases per file. Instead I qualify the calls at the point of use, as `DriveControl.Manager.MessageBoxManager` and `Application.GetActiveControl`. That is the same treatment the sibling forms get (CadDatenForm, MotorenTabelle, RitzelTabelle, UnitTesting). It keeps the fix local and leaves no ambiguity.

Behaviour must not change. The message text, style and title stay the same, and so does the help lookup. A build is the main check. Beyond that, a quick test should confirm two things: the hint still appears when no application data is defined, and F1 still opens the help page for the focused control.